Two output settings the generator offers are not covered. With modelAndContextInSameFile="true", each table's context accessor should sit in that table's model file, with no separate per-schema _DB.g.cs. With separateFiles="false", the context and every model should land in one root _DB.g.cs. Both layouts need to produce valid, complete code. A float column should also get a Double property. Tests should pin all three behaviours down.

CreateWriter with overwrite false opens the file with FileMode.OpenOrCreate. That mode writes from the start of the file and leaves any older bytes past the new text in place. So any path that opens an existing model file a second time to add the context would overwrite the model from offset zero, not add after it. I want FileMode.Append there, and the doc comment should say the file is kept and the new text goes at the end. The first write still passes true, which probably leaves no stale content from earlier runs. For the single-file case, GetModelOutputFilePath needs a model path when no table is given. Returning "_DB.g.cs" for a null table is simpler than adding a new method to IDataAccessCodeFileGenerator. I also want WriteBaseContext and WriteContextType to trim a trailing dot from rootNamespace so the emitted namespace is never left ending in a dot.

Each test should pin observable output. In same-file mode, Sales/OrderLine.g.cs holds both "public partial class OrderLine" and "public Table<OrderLine> OrderLines", and Sales/_DB.g.cs does not exist. In single-file mode, the root _DB.g.cs holds both "public partial class DB : DataContext" and the OrderLine class. A small schema with a ratio|float column should yield "public Double Ratio { get; set; }" in Dbo/Measure.g.cs.